The lane buttons misbehave. A left or right swipe glides the player only 4 units sideways, but the lanes are 5 units apart, so the player ends up between lanes. While it glides, the player also stops running forward and is pulled back to the height it had when the swipe began. At the end it snaps back to that starting height and depth. After a jump, the player stays in the jump pose once it lands instead of running again. A lane change should move the player exactly one lane over while it keeps running, and landing should bring the run animation back.

InitSwipe records the player's position as startMarker. It places endMarkerLeft and endMarkerRight 4 units to either side of it. The update code then moves the player by assigning the full result of Vector3.Lerp between startMarker and the chosen marker. When x passes the marker, it assigns the marker itself. Every one of those assignments writes the y and z saved at InitSwipe time. So during a sideways move, forward motion and any jump height are erased on each frame, and the final snap pins the player to the old spot. The 4-unit offset also disagrees with the lane width. MoveLeft and MoveRight set xPosition one 5-unit lane over, and I'll check that value again so the two cannot drift apart.

The cleanest fix is to let the lerp and the snap control only x. I'll take the .x of the Lerp result and build a new Vector3 with the player's current y and z, and the snap gets the same treatment. Another option is to also move startMarker and the markers forward every frame, but that keeps two sources of truth for z and still fights whatever else drives y. Writing x alone leaves forward and vertical motion to the code that already owns them. The markers become 5 units out. The comments about timing should say 5 units and 5 s, because distance still grows at 1 unit per second and Lerp clamps any fraction above 1.

For the animation, the grounded branch sets isGrounded to true and logs "grounded", but it never restarts the run clip. Playing "run" on the player's Animation there returns the player to running after a jump. One edge case: the grounded branch runs on every landing, so "run" may be replayed even when it is already playing. That looks harmless, but I'll keep it in mind. The termination checks still compare only x against the marker, so they behave the same as before.

The tests should pin down three things. Two seconds after a lane click, x is at 2 times the side and z has moved well forward, more than 19 units past the start, which shows the run continues. x reaches 5 units at about 5 seconds. Two seconds later, x sits exactly on the lane and y matches the starting height. The jump test should also check that "run" is playing again after the player lands. The old test name about four units no longer fits and needs renaming.